Two bugs in the round-end flow. When the player continues after crashing, the results panel opens again and adds the whole round's kills and gold to the saved lifetime totals a second time. Separately, after a crash, pressing back or sending the app to the background still opens the pause dialog. Each kill and coin should count once per round, and a crashed run should not pause.

UIResultDlg.Open adds UIPlayDlg.instance.killMonster and gold straight into gameData.kill_monster and collect_gold. A continue reopens the panel inside the same round, and those per-round counters keep accumulating, so everything counted at the first death is counted again. Resetting the play counters on continue would also change the displayed round figures, so I'd rather keep them. Instead I'll have the dialog remember how much of this round it has already counted and add only the difference. Those remembered values then need resetting when a new round starts; I still need to check where that happens. The back-key handler and OnApplicationPause currently skip only when the tutorial or resultDlg is open, so the gap between the crash and the panel appearing still lets pause open. Adding isDeath to both guards closes that gap.

In the continue test I'll collect one coin and kill one monster, die twice, then check that killMonster shows "1" and that a fresh GameDataManagement load gives 1 and 1. In the menu test I'll hit a rival car, press back and pause the app, then assert the pause dialog stays closed.